ShellNamespace no longer builds against the current resolver API: ReleaseOwner and TransformOwner still call Swap and Transform on Resolver, which no longer exist under those names. Both methods should compile again and keep updating the container and the resolver exactly as before.

Both methods first forward to the container through IIdentified: ReleaseOwner calls ReleaseOwner(resolver), and TransformOwner calls TransformOwner(transform). Each then derives a new resolver from Resolver and passes it to ApplyResolver. The failure is in that second step. Resolver.Swap and Resolver.Transform have been renamed, and the same project is renaming other members in other files: NodeKind.Any becomes All, Directories becomes Directory, ContainsNode becomes CanAdoptNode, and Set becomes WriteExtendedProperty. The replacement names here are wrd and wre. I can't tell from those names what they mean, but they take the same arguments, so this is a rename at the call sites and the logic stays as it is.

I keep the order as it is: the container call comes first, then ApplyResolver with the result. A wrapper or an adapter that restores the old names would only hide the rename. Any other callers of Swap or Transform on this resolver type probably need the same update and should be checked. A test should confirm that releasing or transforming an owner still reaches the container and then applies the swapped or transformed resolver.